The UTF-8 encoder writes wrong lead bytes for multi-byte sequences, so non-ASCII text comes out as invalid UTF-8. When the destination buffer runs out mid-sequence, it also reports more bytes written than it actually wrote, and it can lose a pending high surrogate. Encoded output and reported byte counts need to be correct, including across calls.

The firstByteBits table is indexed by sequence length and OR-ed into the first byte, but its entries are misordered. Index 1 gives 0xFE and index 2 gives 0xFC, when a one-byte sequence needs no marker and a two-byte one needs 0xC0. Every two- and three-byte character therefore gets a bad lead byte. I am replacing it with the standard markers in order: 0x00, 0xC0, 0xE0, 0xF0, 0xF8, 0xFC. That also drops the stray trailing entries. I keep the lookup table rather than branching because the comment says it exists to avoid a branch.

In both early exits, for the four-byte surrogate pair and for the general case when pDestEnd - dstPtr < bytesUsed, the function returns byteCount. byteCount appears to already include the sequence it is about to skip. So the exits should return byteCount - 4 and byteCount - bytesUsed. In the surrogate path, when encoder is non-null and iCurrentCount == 1, I also want to stash w1 in encoder.RemainingChar. The exact meaning of that count still needs a look, but probably the high surrogate would otherwise be dropped rather than resumed on the next call.

Tests should check 2-, 3- and 4-byte characters against known UTF-8 bytes. They should also cover a destination one byte too short for each width, confirming the returned count and that the next call resumes cleanly with a split pair.